Several public names across the game code are misspelled: AllBomsLanded on BombSpawner, SceduleRequest on PathFindingManager, EquipStandartWeapon, SetsPawnTimes, SpecialDestrictibleEventNeedsDestroyable, and a damageOrigon parameter. They make the code harder to search and read. Callers, including the tests, should use correctly spelled names, with behaviour unchanged.

This test drives a drone attack against a spawned tank. It waits on BombSpawner.Instance.AllBomsLanded plus a non-empty ActiveBombs list, then places the player beside the first bomb to bring up the defuse beam. When the property on BombSpawner becomes AllBombsLanded, this reference stops compiling. So every caller has to move in the same step, including the WaitForBombsLanded helper and the FasterDefuseSpeed case. I am renaming outright and not keeping an obsolete alias. The old names are only typos, and an alias would keep the misspelling searchable.

The same pass fixes ScheduleRequest at its call sites in Bomb, CraterHandler and the pathfinding test, as well as EquipStandardWeapon, SetSpawnTimes, SpecialDestructibleEventNeedsDestroyable and damageOrigin. The damage parameter is the one rename whose callers only break if they pass it by name. I still need to check overrides in EnemyBase subclasses and any reflection or string lookups. No new test is needed: the existing bomb and pathfinding tests compiling and passing with only their references renamed shows the behaviour has not moved.